The memoir minigame's helpers are off by one. The shuffle never leaves an element in its own slot, so its orderings are biased rather than uniform. The float-matrix debug print drops the last row and column. Resetting the used-id history also replaces the array instead of emptying it. Shuffles should be uniform and the printout should show the whole matrix.

In MGCP_Memoir the shuffle loop calls UnityEngine.Random.Range(0, i). With ints that overload excludes its maximum, so j is always below i and the element at i is always swapped away. That is Sattolo's variant, not Fisher–Yates, and it yields only cyclic permutations. The comment even says j runs from 0 to i - 1. Drawing up to i + 1 lets j equal i, which is what a uniform shuffle needs, and the comment should say the range is 0 to i. PrintMatrixFloat compares against GetUpperBound with a strict less-than. GetUpperBound returns the last valid index, not the length, so the loop has to use less-than-or-equal to reach the last row and column.

When usedIds gets within one of candidateIds' length, the code replaces it with a new Array. I'll empty the existing one with Clear() instead, in case anything else probably still holds a reference to it. Siluetas, Deletrea, Logica, Agrupa, Fotografia, Wanted and testCSV repeat the same Range bug and need the same fix. A test should check that a shuffle sometimes leaves an element in place and that a 3×3 matrix prints all nine cells.